The indoor unit property dialog still reads the project's state through the old `aez` global. That covers the indoor unit groups used to find a group member's second remote, and the piping-rule-checked flag that enables the pipe length box. Other property forms are moving to the current-document accessor. This dialog should read from the same source so the second-remote fallback and pipe-length enabling reflect whichever document is actually open.

Right now, in this part of IndoorUnitProperty, I fall back to a group member's second remote in one case. That is when `_rmFollwerC1Combo` shows `Item_None`, `GroupControl` is nonzero and the group name exists in `aez.IndoorUnitGroups`. The search goes to `GetHas2ndRemoteUnit` with `ObjectTypeKeys.室内機` first, then `ObjectTypeKeys.全熱交換ユニット`, both with -1. Later the `_pipeLengthGroupBox.Enabled` state comes from `aez.IsPipingRuleChecked`. Both read `aez`. VentilatorProperty and the other IndoorUnitProperty partial files are being switched to `CurrentDocument`. If this file stays on `aez`, the dialog could mix two sources of document state. That would be fragile if `aez` is retired or stops tracking the open document.

I'll swap each `aez` reference here for `CurrentDocument` and leave the conditions, the search order and the -1 key exactly as they are. The switch should change where the data comes from and nothing else. I'm not adding a wrapper or caching the groups in a field. The other files read `CurrentDocument` directly at each use, and staying consistent with them matters more. The code in this part never checks `CurrentDocument` for null. VentilatorProperty does guard against it in places, so I probably need to confirm the dialog can't open without a document. A test should pin down two things. The first is that an indoor unit with no second remote, in a named group, picks up the remote of an indoor unit member before one from a 全熱交換ユニット. The second is that the pipe length box follows the current document's piping-rule flag.